The DMP value sets now come as .xml files in the Sharing Value Sets layout, with one Concept per value giving its code, displayName and codeSystem. Today, building a role from a table and a code only understands the old table files. Codes from the new files therefore cannot be resolved. We want these .xml tables to give proper roles, with label and code system, from the tables folder next to the program. We also want document submissions to be buildable and testable outside the full Windows Forms application, using patient and LPS data set up ahead of time.

Right now creerRoleDeTableEtCode opens Application.StartupPath + "/tables/" + table with File.Open and parses the old format. A missing file throws. It has no idea of the Sharing Value Sets XML, where each value is a Concept element with code, displayName and codeSystem attributes. I want tables whose names end in ".xml" to go to a separate reader that loads the document, collects every Concept in file order and returns the matching Role. I'd rather branch on the extension than rewrite the old parser, because the legacy tables keep working exactly as before. The new reader locates the folder from the AppDomain base directory and not Application.StartupPath, so it also works when no Forms application is running, for example under a test runner.

For edge cases, a missing .xml file gives no values instead of throwing. A code the table lacks gives a Role with that code and an empty display name and code system. In the code-to-label map, the first entry for a duplicated code wins.

For tests, BaseService becomes partial, and so does CreationPatient, because further parts of these classes probably live in other files. NIR_Assure, date_Naissance and lps_oid become static so test setup can set them once, as a submission would. nom_Famille becomes public. The WSE Messaging using is no longer needed here, but the other call sites of these fields still need a check after the change to static. A test should write the .xml tables into the base directory and check that a known code resolves to its displayName and codeSystem. It should also check that an unknown code gives empty strings and that a missing table returns no values.